In the campaign editor, the code that splits saved level strings and dialog strings on their delimiters first fills each result variable with a throwaway ten-element array. The split result then immediately replaces that array. This is wasted allocation, and the fixed size reads as though it limits how many fields a level or dialog line may hold, which it does not. I want these spots to read plainly as "split this string", with no change in behaviour.

In three places in CampaignEditor, a string array is declared as new string[10] and then overwritten before any use by the result of Split. The first is where the editor re-initialises from GlobalData.dungeonLayersTXT on the '$' delimiter. The second splits a dialogCampaignTXT entry on '$'. The third is inside the loop over tresResult, splitting on '_' with a limit of 3. Split always returns a new array, so the preallocated one is garbage right away. Its size has no effect on the fields that later code reads, such as indexes 2, 3 and 8 of resultLevel. The size is misleading: someone reading it might think a level string is capped at ten parts. In the loop it also allocates once per dialog line for nothing.

The fix is to declare each array where Split assigns it, in a single statement. I am not adding length checks or changing any delimiter. Index errors on malformed data behave exactly as before, so this stays a pure cleanup. tresResult is already declared without an initializer and can stay as it is. Nothing outside these methods depends on the preallocation. I will look through the rest of the file for the same pattern, but I am limiting this pass to these spots. No new test is really needed. An existing load of a level and a dialog entry should produce the same DUNGEON_SIZE, DUNGEON_TYPE, DUNGEON_ZONE and dialog lists as before.